The unpaid-invoice list for a single third party keeps the current-year cumulative total in the wrong mode: PourChambres keeps it and NonDefini drops it. Only NonDefini should keep that total, matching the group-level unpaid list, so both reports show the same figures for the same mode.

Right now `InitializeEtat` starts with `retirerCumulExerciceCourant` set to True. It sets the flag to False only when `_Mode` is `ModeleListeFactureImpaye.PourChambres`. The flag then goes into `ListeFactureImpayeTiers` along with the entity, `_Tiers` (which may be Nothing and is passed on unchanged), the organisme combo model, the printer and the copy count. The comment says this is the same rule as the group list, and the group list is being switched to `NonDefini`. This form has to move with it, or the two reports disagree on the same mode.

I'm keeping the single equality test and only changing the enum member it compares against, in the same way as the sibling form. I'm not moving the rule into a shared place, because a one-line mirror is easy to check against the group form. After the change, PourChambres joins every other mode in dropping the cumulative total. A test should check that `NonDefini` passes False and that `PourChambres`, along with some other mode, passes True.